Random clip selection occasionally breaks. Random.value can return exactly 1.0, so SelectRdmAlt can produce a suffix one past the last alternative, giving a clip name that matches nothing. The intro sound pick has the same flaw and can index past the end of introSounds. Separately, after the celebration the room floor is set to the wrong material from the materials handler. Random picks should always land in range, and the floor should get its intended material.

SelectRdmAlt computes Floor(Random.value * numAlt) + startFrom. Random.value is inclusive of 1.0, so the result is usually startFrom..startFrom+numAlt-1 but can rarely be startFrom+numAlt. With numAlt 3 and startFrom 0 that yields "clip3", which matches no entry. The intro sound code has the same pattern, Floor(Random.value * introSounds.Length). There a result equal to Length would index past the end of introSounds, and of startMultiplier too if their lengths match. I could clamp the value or subtract a small epsilon. The integer overload Random.Range(0, n) is cleaner, though, because its upper bound is exclusive, so it always returns 0..n-1. I use it at both sites, which also lets me drop the comment explaining the bug.

In the celebration branch the curtain and the floor both take GetMaterial(0). The floor should take GetMaterial(1). I should check that the MaterialsHandler in that scene really has a second material. A test should call SelectRdmAlt many times and assert every suffix stays within startFrom..startFrom+numAlt-1. It should also check that numAlt 1 always gives startFrom.